The HP output settings slider client only works with the mixer page client, so its mixer can only come from that page. Now that the shared audio code is being reorganised, it should accept the general audio feature client module instead, so that any feature-module client can supply the mixer.

Right now OutputSettingsSliderClient stores a MixerPageClient in _mixer and asks for one in its constructor, next to the CxHDAudioFactory it passes to its base. Elsewhere the shared types are being pulled into SmartAudio.Core and SmartAudio.Core.Audio. TabHandler now comes from SmartAudio.Core.Audio.Controls, AudioDriverAPI sits directly under SmartAudio.Core, and models hang off a CxAudioFeatureFactoryBase. Keeping a page-specific client type in this slider ties it to one page. I will make the field and the constructor parameter AudioFeatureClientModule and add the SmartAudio.Core.Audio using for it.

This only compiles if every member the slider calls on _mixer is declared on AudioFeatureClientModule and not only on MixerPageClient. I still need to check that. I also need to check that each caller passes something assignable to the new type. MixerPageClient probably derives from it, but I have not confirmed that. A test should build the slider with the new module type and confirm that speaker-config and tick behaviour are unchanged.